Three places in the printing code (QRCodeHelper, BodyPropertiesHelper and BarcodeImagePropertiesUC) each convert a System.Drawing bitmap into a WPF image source. Each has its own copy of the gdi32 DeleteObject import and its own handle cleanup, and one of them skips cleanup when conversion throws. The conversion should live in one place and always release the GDI handle, so that behaviour stays the same everywhere and handles cannot leak.

Today QRCodeHelper calls bitmap.GetHbitmap and hands the handle to Imaging.CreateBitmapSourceFromHBitmap with Int32Rect.Empty and default size options. It frees the handle in a finally block through its own DeleteObject P/Invoke. BodyPropertiesHelper and BarcodeImagePropertiesUC repeat the same steps with their own imports. BodyPropertiesHelper calls DeleteObject with no try/finally, so the handle leaks if conversion throws. I'll add one internal static ToBitmapSource(System.Drawing.Bitmap) to PrintLibHelper. It gets the handle, converts the whole bitmap, and frees the handle in a finally. Keeping the handle work inside the helper means no caller can get the cleanup wrong. Adding a fourth private import would keep the copies growing.

In QRCodeHelper the call moves inside the existing using, so the bitmap is still disposed there. The DllImport and the System.Runtime.InteropServices using go away. BarcodeImagePropertiesUC keeps its try/finally, which now only disposes the bitmap and image. BodyPropertiesHelper drops its import too. In PrintLibHelper the DeleteObject import loses the MarshalAs(Bool) return attribute the QR version had. That is harmless, since the result is ignored. A test should check that a converted QR image has the bitmap's pixel size. Where possible it should also check that the GDI handle count does not grow across repeated calls.